The terrain noise helpers and the path check in the game board code are cluttered with casts that add nothing. There are explicit float casts on array lengths and ranges, and casts to UnityEngine.Object around Tile comparisons. They make simple index arithmetic and null or equality checks hard to read, and they suggest conversions matter where they don't. Tidy this code so it reads plainly while behaving exactly as before. It matches readability cleanups going on elsewhere in the project.

ScatterTerrainNoise picks its index as Random.value times (float)range plus start. The stepping loop after it indexes upper and lower with (float)Length times Random.value times 2f/3f, plus Length / 3. UnityEngine.Random.value is a float, so an int multiplied by it already becomes float under C#'s implicit conversion. Dropping the (float) casts leaves every product and the final (int) truncation unchanged. Length / 3 stays integer division both ways, because I'm not touching that term. So the indices computed are identical.

HasPathBetween casts current, target and null to UnityEngine.Object before comparing. Tile probably derives from a Unity object, since it is compared that way. Writing current == null and current == target on the Tile static type still binds to the inherited UnityEngine.Object equality operator, unless Tile declares its own. That keeps Unity's "destroyed object equals null" semantics. I still need to check that Tile really inherits from UnityEngine.Object and has no operator overload of its own. If it were a plain class, the original cast wouldn't compile anyway, so that risk seems low. The Sea check, the visited handling and the recursion over borderTiles.Keys stay as they are.

This is purely cosmetic. No callers need changes and no signatures move. The alternative of adding helpers for the repeated index expression would change more than the goal calls for, so I'm keeping the expressions inline and only removing the casts. A test should pin the behaviour down. With a seeded Random, upper and lower should get the same modifications before and after. HasPathBetween should return false for a null start, including when a tile has been destroyed and compares equal to null, false for a Sea tile, and true when current is target.